Views bind an InteractionRequestTrigger to a view-model request without naming a target property, the way ResourceView does. Today the game's binding builder has no default binding name for that trigger type, so the binding does nothing and request effects never reach the trigger. Such bindings should work.

LanteFenBindingBuilder extends MvxUnityBindingBuilder. It registers custom binding factories, such as the two UIAtlas content bindings "mainTexture" and "data", and value converters. It does not override FillDefaultBindingNames. When a view writes CreateBinding(trigger).To(vm => vm.SomeRequest) with no For(...), MvvmCross looks up the default target property for the trigger's type. There is nothing registered for InteractionRequestTrigger, so the binding probably attaches nowhere and Raise on the request never fires the trigger's Raised event. The main menu's quest reward effects depend on this path, for example DisplayQuestCoinRequest.

I could make every view name its target property. That spreads the property name across views and is easy to forget. I'd rather add one default-name registration in the builder. I override FillDefaultBindingNames, call the base first so the stock defaults stay in place, and then AddOrOverwrite InteractionRequestTrigger to "InteractionRequest". This assumes the trigger exposes a property with that name, which I still need to check. The test clears the singletons, runs DoRegistration, and binds a fresh trigger to an InteractionRequest with no target name. It then raises the request once and asserts the trigger fired exactly once.